In the level editor, choosing New on a board that already has painted cells wipes it at once, with no warning, so unsaved work can be lost by a misclick. New should ask for confirmation first and clear the board only once the user confirms.

The test today builds a board, saves it to a local folder, checks the backup file and the LastLevelFile pref, and then calls mgr.CreatNewLevel() straight away before asserting that ListCells is empty. Going straight to the manager skips any UI. Once New on a painted board asks first, that direct call no longer tests what the user actually does. I drive the flow through EditorOpLeftPanel.OnCreateNewLevel() instead, step the headless loop once so the panel shows up, and click the enter button under Canvas_Editor/UINewLevelPanel/Background. The existing empty-ListCells assertion then proves that the confirmation really clears the board.

The prompt itself, including the panel's enter button, still has to exist, and New has to route through it when cells are present. I should also check that an empty board probably skips the prompt, and that cancelling leaves the cells in place, which this test does not yet cover.